The chat scroll view breaks on some lobby messages. A message body that contains a "/" shows only the text before that slash. The view also reads the shared chat list while the network receive thread may be adding to it. Messages should display in full, and the view should not race with incoming chat.

Right now add_item walks chat.chat_list from item_count up to Count and splits each entry on "/" with no limit. It then puts temp[0] into the nick label and temp[1] into the text label. Any later slash in the message truncates what is shown. Splitting with a count of 2 keeps the whole body in temp[1] and still separates the nick. The lobby's last-message preview in chat uses the same pattern and needs the same limit. The other likely fix, escaping slashes when sending, would touch the server format, so I'm not doing that.

The list is probably filled from the receive path on another thread, and enumerating it while Add runs is unsafe. The chat side is taking lock(chat_list) around its Add and around the queue handling in the receive loop, so I wrap the loop here in the same lock. A test should send a message whose body contains "/" and check that the full text appears.